When a line is added to an incoming invoice that has already been saved to the back office and the invoice is saved again, the printed document total is checked a second time. Any difference is spread across every line, so lines that were already sent get new amounts, both on screen and in the back office. The appended line should go in at its own amount, and the earlier lines should keep theirs.

Before each save, the save path points `_invoice.Items` at `_lines` and then calls `ResolveDocumentTotalBeforeSave`. As I read it, this compares the printed total with the line sum and offers a "Document discount" that spreads any difference over the lines. On the first save that is right. After a line is appended to a saved document, the printed total no longer matches, because the new line is extra, not part of the original invoice. The re-check then reworks the amounts of lines already in the back office. The existing test hides this by bumping `_invoice.TotalWithVat` by the new line's amount before saving. I would rather skip the resolution when `_savedDocumentId` already has a value than keep the printed total in step with appended lines. The total was reconciled once, and the later lines stand on their own. Moving the total would misstate the printed document.

The test should stop adjusting the total. It should save while pressing "Yes" if a "Document discount" prompt appears, so any spreading would surface in the assertions. It should then assert two things: the saved items' `Sum` values are exactly the earlier line totals plus 48, and the first two `_lines` entries still carry their original `TotalWithVat`.